Several methods store a result in a local variable only to return or pass it on at once, and a few locals are assigned but never read. These trigger analyzer and IDE warnings and add noise. The goal is to tidy these spots without changing any behaviour.

In CGAudioPlayList, the private AddSound stores the result of AddItem in a local named item and then returns it. The static AddSound(string) and AddMusic(string) do the same with the results of Instance().AddSound and Instance().AddMusic, where the clip comes from AllSounds.get(APath). None of these locals are used for anything else, so returning the call result directly reads the same and behaves the same. Order of evaluation and side effects stay as they are, and a null clip or null return value passes through unchanged. The private AddMusic body needs a look to check whether it has the same pattern.

The same cleanup applies elsewhere in the project. AllMusics.get is one case, and CGShareUtils builds its URLs in locals. In BWPlugins, the results of AdmobAd.Instance() and GoogleGPGS.Instance() are assigned but never read. There the calls themselves have to stay, because they probably create the singletons, so only the unused assignment goes. No new tests are needed. Existing play-list behaviour, meaning the returned AudioSource for a given path, should be the same after the change.